The doc comment on highlightAnim in AnticipationSparkleModule wraps badly. One line runs far past the width of the lines around it, and the next is a short fragment. It should be rewrapped so the summary reads cleanly in the editor. The wording stays as it is.

The XML summary above highlightAnim describes the animation: the highlight texture, colour and shader are applied, the object is hidden, there is a wait of 2 s plus delay, then it plays twice. Each play slides 2 × highlightThickness toward sideNum over 0.15 s while shrinking Y scale and fading alpha. The problem is only the layout. The sentence about sides 1/2 moving +y/-y and 3/4 moving -x/+x is tacked onto an already long line, and "and fades." is left dangling on its own line. I am only rewrapping: the long line breaks after "Sides 1/2 move", and the remainder joins the final fragment, matching the width of the neighbouring comment lines.

I am keeping every word and symbol exactly as written. The comment documents behaviour, and any rewording could drift from what the coroutine actually does. No code changes, so there is nothing to test. I only need to check that the summary stays well-formed XML and that its text is unchanged.